The Search methods build EXEC strings with the session ID inserted as a bare token. A session ID that isn't a plain number breaks the statement, so searches fail. The session ID should reach the stored procedure as a quoted string literal in every model's Search.

Right now `Search()` concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after the user entry ID. The bare token only parses when the session value looks like a number. A textual or GUID-style session ID produces invalid SQL and the search fails. The user entry ID stays numeric, so I leave it as is. I will wrap only the session value in a helper, `SingleQuotesExceptNull`, that quotes its argument unless it is null, so a NULL still goes through as NULL and not as 'NULL'. I prefer this to hand-writing quotes around the value because many models need the same fix and should behave identically.

The fallback "0" will now arrive as '0'. If a procedure's session parameter is numeric, I expect SQL Server to convert it implicitly, but that is worth checking. I also need to confirm how the helper treats embedded apostrophes. Every model's `Search` builds this string, including the ones using `MyCode.Utils` and the interpolated form, so all of them change together. A test should assert that the generated string has the session ID quoted, with a numeric value, with a text value, and with the default.